The page that asks whether selected jobs should replace the existing ones or be added to them has no way out. A user who opened it by mistake must pick one of the two. They need to be able to back out and change nothing.

Right now this view model exposes only ReplaceExistingCommand and AddToExistingCommand. Both act on the stored SelectJobsRequest, and the page only leaves through one of them or through OnScreenTimeout. I want a third command that closes the page without touching the jobs. Other view models already do this the same way: TagScannerViewModel and SettingsEmployeeFilterViewModel each have a CancelCommand wired to an async void DoCancel that just awaits PopPageAsync() with no result. I will copy that, so cancel here behaves like cancel in those two view models.

The caller gets no result back, so the page that pushed this one probably has to treat "no data" as "do nothing". I still need to check that it does not assume a choice was made. The page's view also needs a button bound to CancelCommand. A test should show that cancelling pops the page, sends no request, and leaves the existing jobs as they were.